Three places that check whether a node lies on a line AB each carry their own copy of the same distance test. They square and compare quantities up to the fourth power of AB's length. The test should read as the comments state it: the node's distance from AB may be at most the tolerance times AB's length. It should also behave the same in all three places.

Right now each check takes the cross product of the unrounded vectors A→node and A→B. It compares the squared cross magnitude against tolerance² times the square of the squared length. Here the length comes from vec2_x/y/z, which probably hold rounded components. Since |cross| equals the distance times the unrounded |AB|, this amounts to comparing distance·|AB| with tolerance·L², and L² is built from the rounded components. The comment describes something simpler. Raising the length to the fourth power also pushes the numbers toward overflow for large coordinates and toward underflow for tiny segments.

I want each caller to compute the actual perpendicular distance through RecognitionMethods.PointToLineDistance. That value is compared with tolerance·√(vec2 length²), and the same form is used in the PanelFinders and PanelFindersNew copies. This replaces the cross product kept inline three times. One edge case is a zero-length AB. The old test gave 0 > 0 there, so it did not reject the node. How the distance helper handles A == B, and what it returns (zero or NaN), still needs a look. Tests should cover a node just inside and just outside the tolerance, very large coordinates, and the degenerate segment.